Opening the leaderboard panel shows no ranking rows and no avatar preview, so a player cannot see who is on a board, tap a row to inspect that player, or see their own place. The panel should build its list rows and avatar view when it starts up.

Right now `initialize()` on LeaderboardPanel2 only calls the base initializer and then `registerNetworkMessage()`. Nothing fills the `leaderBoardItems` array or creates the `avatarPanel`, so when rank data comes back from the server there are probably no rows to put it into and no avatar view to show a selected player. The `listItemTemplate` and `avaterPanelTemplate` prefabs are already there, as are the `leaderboardList` and `avaterPanelTr` anchors. The missing part is cloning them.

I'll create a fixed pool of LIST_ITEM_NUM_MAX rows once, up front, rather than each time data arrives. That way later rank refreshes just rebind the rows. Each row is named "leaderboard_" + i, parented under the list with unit scale. The avatar is cloned under its anchor at zero local position and keeps the template's name. Both must exist before `registerNetworkMessage()`, in case a response arrives right away.

A test should open the arena board and check row labels at list/table/leaderboard_0. It should then tap leaderboard_1 and check that the avatar name updates. Switching tabs should reuse the same rows.